The sign-in mode enumeration only covers a few starting points, with signInCloud as its last value. Screens that need to tell other cases apart have no value to pass: no mode specified, restoring from the cloud, repairing, no cloud data, cloud link released, local data, lost cloud data, and arriving from My Number entry. These need to be representable.

Today the enum in JalvaTia.MahoujinCipher ends at signInCloud, documented as the cloud-member sign-in case. Callers that reach the sign-in or cipher flow from other situations have nothing to pass that says why they came. The cases I need are: no mode specified, restore from the cloud, repair, no data in the cloud, cloud link released, local data, lost cloud data, and entry from My Number input. I am appending them after signInCloud rather than inserting them, so the implicit numeric values of the existing members stay the same. That matters if any of those values are persisted or compared as integers anywhere, which I still need to check.

The naming is mixed. NONE, RESTORE and the others are upper case, while Local, lostCloud and MyNumber are in other casings. I am keeping names that match what callers probably expect, but that choice is worth a second look. I am deliberately not making NONE the zero default, because moving it to the front would renumber the existing values.

Any switch over this enum needs reviewing, since it will now fall through to a default for the new values. A test should pin down that the original members keep their values and that each new member round-trips through whatever stores or passes the mode.